When the host looks up an object by bare name and several objects share that name, the pick is inconsistent: the one found depends on two separate searches with their own orderings. It should reliably return an active object when one exists, and otherwise fall back to an inactive one.

Right now `Pick` sends names containing '/' to `GameObject.Find`. Other names go through two scans. The first is `UnityEngine.Object.FindObjectsOfType`, which in Unity only returns active objects, and it takes the last match. Only if that finds nothing does it scan `Resources.FindObjectsOfTypeAll` and take the last match there. So which object wins depends on two different lists with possibly different orderings, and the whole object set may be walked twice. I'd rather do one pass over `FindObjectsOfTypeAll`, keep every object whose name matches, and choose from that single list: the last one whose `active` is true, and if none is, the last one overall. The path case stays exactly as it is. I could make the first scan include inactive objects instead, but that would drop the preference for active objects.

Edge cases: the fallback can still return an inactive object, or something that isn't in the scene at all, just as the old second scan could. When nothing matches, `g` is null and the "[host] no object " message is still printed. I'm not sure what `active` means here (the object's own flag or its state in the hierarchy). I'll probably check that before relying on it. A test should create two same-named objects, one inactive and one active, and expect the active one. With only an inactive one, it should get that object and no message. With no match, it should get null and the message.